The path-drawing code picks line and corner pieces by comparing step directions against an enum whose members are called Stage0 through Stage3, plus Unset. Nothing in those names says which way a step goes. To learn that Stage0 means a move to the right or Stage1 a move up, you have to cross-check the board coordinate comment and the prefab names. That makes the piece-selection logic hard to review and easy to get wrong. The direction values should have names that say which way the path moves. Values and drawing behaviour stay exactly as they are.

DrawPath in PathManager walks matchPath from the last index down to zero and tracks the previous step's direction in lastDirection. It chooses a prefab by comparing against ProgressLevel.Stage0 to Stage3 and ProgressLevel.Unset. Unset marks the final step, and its end piece is chosen only at index 0. The first step visited sets the starting end piece. Each other step gets a straight or corner piece depending on whether its direction matches the previous one. The logic is simple, but every branch reads as "Stage2 after Stage0". You cannot check a choice like _pathLeftBottomLinePrefab without decoding the stage numbers first.

The meaning is recoverable. BoardManager's comment says PathFinder's x - 1 move (Stage0) gets the right-facing pieces and z - 1 (Stage1) the top-facing ones. The prefab pairings in DrawPath fit Stage2 as down and Stage3 as left. For example, Stage2 as the current direction uses _pathBottomHeadLinePrefab as its starting piece, and Stage3 uses _pathLeftHeadLinePrefab. So the enum is really a path direction, and its name and member names hide that.

I'll rename the enum itself to PathDirection, with members Right = 0, Up = 1, Down = 2, Left = 3, and keep Unset = -1. I'm not adding a separate direction enum and mapping to it. That would add a conversion layer, and two types with the same numbers could drift apart. Comments alone would leave every comparison as opaque as it is now. Keeping the numeric values identical matters because the dir2Dir table in PathFinder is an array of these values. Anything that casts them to or from int, or indexes by them, has to keep working. Whether anything outside these files serializes or casts the enum still needs a look. The enum stays where it is, in the Achievements namespace next to the KgCode constant, so nothing has to move between files.

The main edge case is the default value. default of the enum is zero, which is Right, not Unset. The existing doc comment warns about this, and it has to be reworded with the new member name rather than dropped. A PathStep that is never initialized reads as a rightward move, so the warning stays useful. I am deliberately not changing any branch logic. That includes the Unset case choosing the left head piece after a Right step, and the fall-through cases where a reversing pair keeps the previous piece. This is purely a rename, so drawing output must be identical.

The rename has to go everywhere at once or the build breaks. That means PathStep's field, property and Initialize signature, and the dir2Dir table and the Unset initialization in PathFinder. It also means the PathFinderTests assertion on route[0].Direction and the BoardManager comment, which should now read "x - 1 move (Right)" and "z - 1 (Up)". Inside DrawPath, each Stage comparison maps one-for-one: Stage0 to Right, Stage1 to Up, Stage2 to Down, Stage3 to Left.

For tests, the existing PathFinder test should still pass after switching to PathDirection.Unset. I would also pin the numeric values of each member, -1 for Unset and 0 through 3 for Right, Up, Down, Left. A later reorder would then fail loudly instead of silently corrupting dir2Dir or the prefab choices. If feasible, a check that a known route produces the same sequence of prefabs as before would confirm the drawing is unchanged.